The component test for turning sound off still carries a leftover diagnostic line that reads the audio manager's private source list through reflection, and it expects the click count to stay at 1. It should plainly check that a click with sound off plays nothing.

Right now, after the first click the test checks that `clicks()` is 1. It then sets `audio.SoundSwitch = false` and clicks again. What follows is a long one-line assertion that pulls the non-public `soundAsList` field off `AudioManager` by reflection and dumps each source's name, parent, null state and instance id into the failure message. That line was clearly written to chase down a failure. It couple the test to a private field name, and it asserts `clicks() == 1` twice. The behaviour I want pinned is different: switching sound off drops the pooled sources, so a later click should play nothing and `clicks()` should read 0.

I am replacing the reflection probe and both `== 1` checks with a single `Assert.Equal(0, clicks())`, plus a short comment giving the reason. I am not touching the internals, so the test stays on the public surface. `clicks()` is defined outside this snippet, and I still need to confirm it counts what a dropped pool empties, probably the active or playing sources. The first assertion of 1 and the final `GameRun.AssertNoException()` stay as they are.